Reward popups opened through the UiManager's ShowPopupReward methods only get their reward data filled in. The general "show" step that every popup needs is never run, so the reward window can fail to appear or behave like other popups. This affects every reward path: gift lists, a single item id and value, general item arrays, and new-item notices with equipment and disciples. Players must reliably see what they just received. Every ShowPopupReward overload should open the popup properly first, then display its rewards, with no change for callers.

Each ShowPopupReward overload passes LoadPopup<PopupReward> a callback with a single expression, npc.Show(...), that gives the loaded popup its payload. There are five forms: a ListGiftItemPB, an id and value, a GeneralItemPB array, and the Enum_AddNewItems variants with an item dictionary, equip list and, in one case, a DeTuPB list. None of them calls PopupReward's parameterless Show(). That call is probably the shared popup behaviour: activating the object, opening effects, whatever the base popup does. The data overloads probably don't invoke it themselves, which would explain why the popup doesn't come up the way the others do.

I could make every data overload inside PopupReward call Show() itself. I'll keep the fix in UiManager instead, where the popup is loaded. Each callback becomes a block that calls npc.Show() first and then the matching data overload. This leaves PopupReward's contract alone for any other code that already calls Show() before filling data. The order matters: the general show runs first, so any reset it does can't wipe out the rewards just populated. One thing still needs a look. If any data overload already calls the base Show() internally, the popup now gets shown twice, and I should make sure that is harmless, for example that opening effects don't restart or items don't duplicate.

All five overloads must change the same way, or the fix works on only some reward paths. A test should open the popup through each overload and check two things. The popup ends up active and shown like other popups, and its contents match the payload passed in: the gift list, the single id/value entry, and the item dictionary with its equipment and disciple lists.